The queue consumers that drain the Redis lists into the database can loop forever when Redis itself fails, or when the flush after an empty pop fails, logging the same error endlessly. They should stop in those cases. A failure on a single record should still not halt the drain.

Each consumer loops while flag is true. It pops one item with RPop, handles it, and probably sets flag to false only inside the try once the pop comes back empty. The catch writes the error log and sets the returned message but leaves flag untouched. If RPop throws, or the empty-pop branch throws before flag is cleared, nothing changes between iterations, so the loop spins and floods the error log. I can't use PopData == null alone to detect a failed pop, because PopData starts as a new instance and keeps that value when RPop throws.

So I track whether the pop itself completed, and in the catch I stop when the pop failed or the popped value was null. I don't stop on every exception. A popped record that fails is already out of Redis and recorded in the error log, so the loop should move on to the next one. The same guard goes into every Pop:* consumer. Tests should cover three cases: RPop throwing ends the loop with the error message, an item failing in processing lets later items still be drained, and a failing empty-pop path ends the loop.